The pending-write carrier no longer fits the mail types around it. The read flag is now called Seen, not Read. The landed outcome of a write now names its parts "where it stands" and "how many accounts it is in". The flag, move, delete and put-back services are called with a plain collection of ids instead of a single-item wrapper. A delete-forever write must still land with no position at all.

The carrier should write Seen, Flagged and Important and report landed writes in the new terms. Delete, flag, move and undo must behave exactly as they do today.

Today the carrier's WrittenFlags table lists MailMessageFlags.Read, Flagged and Important. FlagAsync runs through that table twice, first setting the flags in write.Set and then clearing those in write.Cleared. Each call goes through m_flags.SetAsync with a new One<int>(placementId). Moves, delete-forever, the put-back during an undo, and the uploaded-copy placement lookup all wrap their single argument the same way, in a One<T>. Every successful path returns WriteOutcome.Landed with the named argument PutBack, and the delete-forever path also names Subject.

Those names no longer line up with what Landed is meant to be. Its documented parameters are StandsAt and InBothAccounts, and the flag now goes by Seen. The sibling code, PendingWriteWords and ConversationFold, moves to Seen at the same time, so the carrier's table has to follow. Otherwise it names a member the flag set probably no longer has.

I keep the renames mechanical. Every PutBack: 0 becomes InBothAccounts: 0, because no path in the carrier counts accounts; each one passed zero before and still does. I keep the named arguments rather than dropping to positional ones. A bare zero next to a subject says nothing, and the name makes it clear that the move case could someday carry a real count.

The delete-forever path is the one that needs more than a rename. It lands with no subject on purpose; the comment says so, and unlike FlagAsync it does not first check that the placement exists. It passes null, and StandsAt has to become a nullable LandedSubject? on the record itself for that to hold. That change sits in the outcome record, not here. I should look at whatever consumes Landed.StandsAt to make sure it copes with null, since until now it was typed as never null.

For the single-item calls I replace each new One<T>(x) with a collection expression, [placementId], [entry] and [copy]. This only compiles if SetAsync, MoveAsync, DeleteForeverAsync, PutBackAsync and UploadedCopies.PlacementsAsync take a collection type that collection expressions can target, probably a read-only list. I need to confirm that in their signatures. The other route would be to keep One<T> and add overloads, but that leaves two ways to say "one item". A literal also reads better at the call site.

Nothing else changes:
- The order stays the same, setting before clearing.
- The AlreadyThere, Gone and landed-move fallbacks are untouched.
- The undo record lookup and the rethrow-or-Lasting logic after the put-back are untouched.

Tests should pin down the following:
- A flag write with Seen in Set reaches the flag service as Seen on exactly the one placement.
- A write carrying both set and cleared flags issues the clearing calls last.
- Flag and AlreadyThere writes land with the row's account and subject in StandsAt and InBothAccounts zero.
- A missing-message move that the landed-move lookup finds lands on that subject.
- Delete-forever lands with StandsAt null and no exception.
- An undo hands the put-back service a collection of exactly one MovedFrom entry.